Vertical sliders misbehave in two ways. Their thumb is clamped near the ends by a ratio that uses the control's width, not its height. And while dragging, the value does not snap to the configured increment the way a horizontal slider's does. Vertical sliders should behave like horizontal ones on both counts.

In the drawing code, `edge` is computed as `edgeOffset` divided by `Width - sliderMargin`. That is then used to clamp `positionDelta`, which runs along the slider's axis. For a vertical slider the axis length is `Height`, so the clamp is wrong whenever width and height differ. I'll pick `Width` or `Height` based on `horizontal`, the same way the orientation choice is probably made elsewhere in the drawing code. A wider refactor isn't needed.

In the touch handler's vertical branch, `position` is computed from `touchLocation.Y` but never rounded to `increment`. I'll round it to the nearest multiple of `increment`, but only when `increment != 1` and the position lies strictly between the min and max. That leaves the exact endpoints reachable even when the range isn't a multiple of the increment. The horizontal branch probably already does this rounding and should be checked so the two stay consistent. Tests should drag a tall, narrow slider and confirm the value snaps to increments while still reaching min and max, and that the thumb clamps correctly at both ends.